Activating the instrument bird a second time while its reveal is still running (the fade-in, the pause or the song) starts the whole reveal again. The reveal should play once, and activations that arrive mid-reveal should have no effect.

Right now Activate only checks isActivated. BirdActivation sets that flag at the very end, after the fade-in, the pause, the song wait and the switch back to bird_Idle. Until then a second Activate still sees the flag as false and starts another BirdActivation coroutine, so the reveal and song restart or overlap. I could set isActivated at the start of the coroutine instead. But then a mid-reveal activation would go to the else branch and start the fade-away while the reveal is still running, which is also wrong. A separate flag is cleaner. It is set when BirdActivation begins and cleared after the song. Activate returns early while it is set, so later activations still fade the bird as before.

The cutscene test should activate InstrumentBird again partway through the reveal, after ACTION_WAIT 1.5. It should then assert that the clip stays bird_Idle a little later, meaning no second reveal restarted the animation.